A port typed as any array (System.Array), such as the `array` port of CreateShuffledCollectionScriptAction, cannot take a constant today. To shuffle a fixed list like ["ann","bo","cy","bo"], a script has to route the values in from another node. Such a port should accept a JSON array of plain values directly, the same way typed array ports already do.

The constant parser already handles typed arrays. When `type.IsArray`, it takes the element type and reads a JSON array. A port declared as `System.Array` gives it no element type, so that path does not apply. The value then probably falls through to `Activator.CreateInstance` and `JsonUtility.FromJsonOverwrite`, which cannot build an abstract Array. I plan to settle a concrete array type from the text itself before the `IsArray` branch, and then let the existing element parsing do the work. The alternative is a separate parse path just for Array ports, which would duplicate that logic. Choosing a type up front avoids that.

Inference uses `JsonDocument`. All strings become string[]. All numbers become int[] if every value fits `TryGetInt32`, and float[] otherwise. All true/false becomes bool[]. A mixed array throws a FormatException. An empty array passes the first `All` check trivially and becomes string[], which seems acceptable.

The header comment documenting port constants needs a note on this case. In the shuffle test, I will drop the "names" GiveAction node and its data link and pass the string array as a constant on `createNames`. The test should still pin down that the three "name" draws come from those four values.